The arrow renderer node, when created through its default factory as the patching environment does, should draw a proper arrow just like a hand-configured instance. It probably does not today, which leaves patched arrows empty or wrong.

The existing test builds the arrow node with explicit settings, updates it with a transformation, a start at Vector3.Zero, an end at (0, 2, 0), an orange Color4, a size of 1 and enabled true. It then checks that every vertex carries that colour and that the draw goes through the expected transformation. What it never exercises is ArrowRenderer_P.CreateDefault(), the path a patch actually takes. My guess is that the defaults produced there leave the geometry settings (segment count or similar) unset or zero, so the mesh builder returns nothing usable. That still needs checking in the node's default-creation code, which is where the real fix belongs: sensible defaults, not a special case at draw time.

To pin the fix down, I add to the enabled case a default-created node updated with the same inputs, and assert that Vertices(host, defaultRenderer) returns exactly 10 entries. That count is what the default tessellation should yield. Matching on an exact count catches both an empty mesh and a silently changed default.